When a supplier warranty goes through the update contract and is turned back into an entity, its audit fields come back lost. The creation date, creation author and version author should survive that round trip. Otherwise an update can overwrite or discard who created the record and when.

In the tendering service adapter, the Transform that turns a SupplierWarrantiesUpdateDataContract into an entity copies the state name, Id, UniqueIdentifier, the contract-notice link and VersionNumber. It never assigns AuditFields, so the entity it returns has no audit data, even when the contract carries it. I assume TransformToUpdateAttributeGroup already puts the entity's AuditFields onto the contract, but I still need to check that. If it doesn't, that direction needs the same fix.

The fix is to assign dc.AuditFields to ent.AuditFields right next to Id and UniqueIdentifier. I make it unconditional rather than null-guarded like StateName, because a missing audit block should arrive as missing, not leave stale values in place. That matches how VersionNumber is treated. The test builds a warranty with CreateDate, CreateAuthor and VersionAuthor set and converts it to the update contract and back. It then asserts all three values together, so losing any one of them in either direction fails the test.